The Android SDK wrapper's networking query is being retired, but the C8 Android test still asserts that it returns false, and its name advertises networking coverage. The test should keep checking time ranges, frequency, language, analytics and toast without depending on that query.

Today the C8 test in AndroidTests goes through hour ranges and frequency. It then flips Engine.systemLanguage to ChineseSimplified and checks IsTranslate. Before the GA_Event and ShowToast calls, it asserts that sdk.IsNetworking() is false. That assertion only pins the stubbed answer the wrapper gives in the test engine, which is false. It says nothing real about connectivity. The same round of work prunes other members whose tests only echo constants, such as the PhysicMath flip-velocity rounds, and the networking query is probably going the same way. A test that calls it would then stop compiling or would guard dead behaviour.

I'll drop that single assertion and rename the method so "Network" no longer appears, keeping the name honest. I won't replace it with a different connectivity check, because nothing meaningful is left to pin. The rest of the test stays as it is: the translate toggle, the GA_Event call with the level id, and ShowToast. I still need to search the project for other callers of IsNetworking before removing it from the SDK.